A story level currently never starts or ends by itself. The HUD's intro sequence ("Stage 1", then "Ready... Go!") never runs, and reaching the exit does nothing: no "Stage clear!" message, no fade-out, no move on to the next level. The level harness fades the screen in, starts the music and refreshes the HUD, but a real level scene would do none of this. Each level should handle its own start and end, so that the story can be played through from one level to the next.

Right now LevelInfo only records itself as the singleton and publishes its levelData. The scene builder does the start-up work: it fades the screen in, plays the music on a zero-delay timer, destroys the old UIController and instantiates a new one from its prefab path, switches it to the Loader state and turns on GoIndicatorWindow. Nothing ever calls GameHUDBase.BeginLevel, and nothing listens for the player reaching the exit, so the tests had to drive BeginLevel and EndLevel by hand. I'll move that start-up into LevelInfo.Awake. LevelInfo wakes early and already owns the per-level settings, so it is the natural owner. The builder will then just set info.music.

In Awake I'll deactivate and destroy any existing UIController, clear UIController.instance, and get a fresh one through UIController.Instance, probably its lazy getter, instead of instantiating by hand. Then SetState(Loader), cast GameUI.Instance to GameHUDBase, and turn on the go indicator using GameHUDBase.goIndicatorWindow. Starting the intro and registering for Players.One's FinishedLevel message both go in Start, since the spawner and the HUD may not be ready during Awake. The intro runs only when levelData.enableLevelIntro is set. EndLevel shows the HUD's end message and fades to clear over 2 seconds, with GameInfo.LevelEnd as the callback. Only player one ends the level. 5-1 has no exit, so it never ends this way.

The bounds and exit move out to 40 and 38 so that the crates, spikes and battle all sit before the exit. A test should cover the whole arc: music, fade, go indicator and the "Stage 1" message on the first frame; "Ready... Go!" after the wait; then walk to the exit and check "Stage clear!", that the player has lost control, and that the Loader scene loads only after the fade.